Exporting a time window of the scan to LAS gives the wrong points. The exported cloud begins well past the chosen start time rather than at the scan line for that moment. Each per-scan-file segment drops that file's last line. A scan file with no lines in the window still has its existing LAS file replaced. The finish message shows 12-hour times. Exporting to LAS-plus-Potree also needs to work when the file name contains a space. The window export should run exactly from the start line to the end line and leave untouched the files it does not cover.

Both export paths read synced slices one at a time. When a slice's GPS time is earlier than startDateTime, they jump the index ahead by 50 and continue. The jump happens whatever lies ahead. If the start time falls inside those 50 lines, the loop lands past it, and the first exported line can be up to about 50 lines late. That is why the exported cloud does not begin at the start time. I want the jump taken only when the slice 50 lines ahead is still earlier than the start. Otherwise the loop steps one line at a time and stops on the first line at or after the start. I keep the skip rather than dropping it, because stepping singly through a long lead-in is slow. Probing one slice ahead is cheap, so I fetch it without the full point work (the false argument to GetSyncSlice). The probe can run off the end, so the null-propagating comparison has to come out false and fall back to single steps.

In the per-file segment loop, each scan file j covers indices j*5000 to (j+1)*5000-1. The loop uses i < endIndex, so every file's last line is never written. The bound should be inclusive.

A scan file whose lines all fall outside the window still reaches the serialization step, with an empty slice list. Its LAS file is rewritten, and an earlier export of that file is lost. When sliceList is empty I want to skip the file and keep its point cloud. The completion message formats times with hh, which makes 15:00 look like 03:00. It should use HH.

The tests need a way to measure where a point sits on the route. I plan a helper that projects a point onto the 30° heading from the origin used by the scan fixture. For the existing single-file export, the minimum along-route distance should be the line at the start time, about 2.0. The same holds for the scan_0000.las that the segment export produces.

A new test scans 5100 lines, 1 mm apart at 50 lines a second, so scan_0000 holds lines 0–4999 and scan_0001 holds the rest. A window from 99.8 s to 100.2 s should give scan_0000.las a minimum near 4.990 and a maximum near 4.999. The minimum shows the skip no longer overshoots, and the maximum shows line 4999 is now included. scan_0001.las should also exist. A second export, at 101–101.2 s, touches only scan_0001. It should leave scan_0000.las with the same point count, which pins down the empty-file skip.

For the space-in-name case I add a small export of "x y.las" with LidarFormat.LasPotree. The test checks that "x y.potree/metadata.json" reports two points. The SerializeToLas signature is changing too, and the cause of the space failure still needs a look. Probably a path is passed unquoted to the Potree conversion step, so I will check how those arguments are built.